The call history's right-click menu never offers "Chat", even though chat is a supported action next to Call, Video call and Send SMS. The menu's enabled states are also unreliable: on opening, items can stay greyed out or active from the previous state instead of following the current selection and feature settings. The menu should list Chat after Send SMS. Chat should be enabled only when chat is available and exactly one entry is selected, and should send that entry's number to the host. Every item's state should be correct the moment the menu appears.

The opening handler for the context menu counts the selected entries and computes bHasSelectedRecordingWithMetadata. It then sets each item's Enabled flag only inside an `if (menu.Visible)` block. That handler runs before the menu pops up, so the menu is still hidden at that point and the whole block is skipped. Items therefore keep whatever state they had before, and RefreshPlayStop never runs either. Separately, menu_item_chat is built during menu initialisation with a caption, glyph and Id, but it is never added to the menu's links. That is why Chat never appears at all.

The fix is to drop the visibility guard so the enabled states and the play/stop caption are always set while the menu is still hidden, and to add a link for menu_item_chat right after it is built, so it sits between Send SMS and the recording items. I could instead update the items after the popup has shown, but then the user would briefly see stale states, and it would run against the "runs before the menu pops up" order. I keep the existing rules unchanged. Call, video, SMS and chat need exactly one selected entry plus their feature flag (bSiplink, bVideo, bSMS, bChat). Play needs a recording with metadata and a single selection. Delete needs only a recording with metadata. Remove is always enabled.

While in this code, searchText_EditValueChanging calls UpdateListView, but at that point the editor still holds the old text. I am switching it to filter on e.NewValue for the current tab.

The tests need updating to pin this down. The menu test should set history.bChat, choose Chat on Dave <+1005>, and expect "Chat: +1005" in the host output after the other three actions. The item-order test should expect Chat after Send SMS in both the normal and no-video layouts. For enabled states, a single selection with chat off should leave Chat disabled while Call, Video and SMS stay enabled. A two-entry selection should disable every per-number action. With video off, Chat should be the only disabled item for Carol. These enabled-state checks would catch the skipped update, because none of them could pass while the guard is in place.